The window tools can tell whether a window is zoomed, but callers have no single way to ask whether it counts as maximized. That should also cover a window that simply covers its monitor's working area, and callers should learn which of the two applies. Callers also want one call that reports whether the user can resize a window, plus whether it is maximized or minimized. Both queries should fail quietly, logging the problem and returning false, when the window can't be read.

Today this class has low-level helpers: kIoz tells whether a window is zoomed, eIob whether it is minimized, IIot reads its rectangle. The window style comes from FIb3.VIb5.gIbi. Callers that want "is this window effectively maximized" or "is it resizable" would have to stitch these together themselves and handle failures each time. A borderless app that sizes itself to the screen is never zoomed, so a zoom check alone misses it.

For the maximized check I first test kIoz and report IsZoomed. Only when the caller asks via checkFillsWorkingArea do I read the rectangle, reject empty or degenerate ones (width or height not above zero), and test whether it contains Screen.FromHandle's WorkingArea, reporting FillsMonitorWorkingArea. The reason comes back as an out value of a new enum, BFWindowIsMaximizedReasonEnum, with NotMaximized as the default. A bool result plus that reason lets callers treat both cases alike or tell them apart. Anything that throws is caught, sent to LogFailure, and yields NotMaximized and false. I keep the working-area test optional because it can give false positives for windows that legitimately cover the screen.

For resizability I check BFNativeMethods.IsWindow first and return false with all outs false for a dead handle. Resizable means the WS_THICKFRAME__SIZEBOX bit is set in the style, which I expose through a small GetWindowStyleFlags wrapper. The bfData parameter is accepted for call-site consistency but not used yet. Tests should cover: a zoomed window giving IsZoomed, a borderless window covering the working area giving FillsMonitorWorkingArea only when the flag is set, a zero-size rectangle never counting, and an invalid handle returning false with defaults.